When the frequency manager's browse window is closed, the panel still holds its handlers for scanner-state and group-update events. The closed window is kept alive and keeps reacting to events. Closing the window should leave no handler behind on the panel, because the panel outlives it.

The browse window subscribes to the panel's ScannerStateChanged and GroupsUpdated events through _freqmgr, using FreqMgrScannerStateChanged and GroupsUpdated. On close it saves column settings and window geometry but never unsubscribes. The panel lives far longer than any browse window, so every window opened and closed stays referenced from the panel's delegate fields. Each one keeps getting scanner and group notifications on a dead form. I'll add the two matching `-=` lines in the close path, right after the window settings are saved. That ties cleanup to the one place every close goes through, without changing how the panel raises its events.

In the existing test that opens browse, resizes a column, closes it and pumps messages, I'll assert that every non-public instance delegate field on FreqMgrCollapsiblePanel is null. This probably assumes nothing else subscribes to those events in the test setup. Doing it by reflection over all delegate fields means an event the window subscribes to later is also caught if the close path misses it. After the check, the test reopens the window as before.